Several tests fail when the machine's regional settings use a comma as the decimal separator, as a Turkish locale does. They compare formatted numbers (factors such as 0.80, amounts such as 133.33 or 200.00) against hard-coded literals with a dot. The tests should pass on any developer or CI machine whatever its culture, and should still check the values and their formatting.

The price-sheet test reads each accommodation row of the exported workbook with GetString(), and the factor column comes back as "0.80", "1.00" or "1.50" only when the current culture uses a dot. Under a comma culture the cell text is probably "0,80", so the literal fails even though the export is correct. The integer prices such as "80" and "96" have no separator and are not affected. I could force an invariant culture for the whole test run, but that would hide how the product formats numbers for real users. Pinning CurrentCulture inside each test is another option, but it is more intrusive. The simplest fix is to build the expected text the same way the product probably does. 0.8.ToString("0.00") and the matching calls for 1.0 and 1.5 use the current culture and the same two-decimal pattern.

The same problem shows up in the fuel export tuples (133.33, 66.67) and in the pivot report's "200.00", which is built with the "n2" format, although 200 is too small to have a group separator. Each assertion should still fix the exact digits and number of decimals while leaving the separator to the culture.